The private backing delegate behind the UpdateImportDialogVis event has the cryptic name `ai`. That makes the progress-dialog show/hide code and the event accessors hard to read and search. Give the field a descriptive name that matches the event, and update its comments, while keeping the runtime behaviour exactly the same.

Right now the custom UpdateImportDialogVis event stores its subscribers in a private HideImportDialogHandler field called `ai`. The add and remove accessors combine into it, and the visibility method invokes it directly. It passes false before `_progressBar.ShowDialog(this)` and true after `_progressBar.Close()`. The name says nothing about its purpose, and the comment above the first call has to explain what "ai" is. I'm renaming the field to `_updateImportDialogVis`, which ties it to the event and matches the underscore style of `_progressBar`. I'm keeping the explicit add/remove accessors rather than switching to a field-like event, so the shape of the event stays exactly as it is.

Every use has to change together: the field declaration, both accessors, and both invocations. I'll also update the comment so it names the new field. The direct invocation still has no null check, so a subscriber must exist before UpdateControl runs, and the comment keeps saying so. The field is private, but I should still search the project for any other reference to `ai`. Nothing behavioural changes, so an existing test that toggles visibility with a subscriber attached, and checks it gets false then true, should pass unchanged.